Tidy two small spots in Vehicle_Shift without changing behaviour. The lookup of Levels_Objectives makes a redundant component fetch on the object it already found. The arrow toggling method's parameter has a garbled, unclear name that makes the code harder to read.

In the setup code, the guard calls FindObjectOfType<Levels_Objectives>() and then calls it again, chaining GetComponent<Levels_Objectives>() onto a result that is already that component. The chained call returns the same instance, so it adds noise for no effect. I'll assign the result of FindObjectOfType directly. I'll keep the existing if-guard and the double search as they are, since caching the result in a local is a separate cleanup. The null case stays the same as before: if no Levels_Objectives exists, levels_objectives_obj stays null, as the comment warns.

In Arrow_Object_On_Off, the parameter aIindex_ reads like a typo, so I'll rename it to index and update its one use. The method stays public, and C# callers that use named arguments would break. Those probably don't exist, but a quick search is worthwhile. The loop's behaviour, including out-of-range indices turning every arrow off, does not change.